The fade-in and fade-out coroutines in the FadeInOrOut component are hard to read. Each time they set the texture's alpha, they do it through a tangle of throwaway locals (adjustedAlpha, adjustedColor2, newColor3 and so on) and chained assignments whose results are never used. Some of the names are numbered and tell the reader nothing. This makes the fade logic awkward to follow and risky to change. I want these alpha updates written plainly, with meaningful names and no dead variables. The fade timing, the delay, the per-frame step and the final snap must behave exactly as they do now.

Both coroutine branches in FadeInOrOut follow the same three steps. First they set guiTexture.color's alpha to a starting value: 0 for the fade-in, fadeAlpha for the fade-out. Then they wait fadeDelay. Inside the timed loop they add or subtract fadeAlpha / fadeLength * Time.deltaTime each frame. After the loop they snap alpha to the target: fadeAlpha for the fade-in, 0 for the fade-out. Color is a struct, so changing alpha means copying guiTexture.color, editing .a, and assigning the copy back. The current code does that copy, but it wraps each step in extra locals. Floats like adjustedAlpha, a and adjustedAlpha2 only receive a chained assignment. Colors like newColor, newColor2 and newColor3 hold the result of guiTexture.color = ... and are never read. That noise is the whole problem here. There is no behavioral bug to fix.

I'll keep the copy–modify–assign pattern, because the struct semantics require it. I'll just strip it to three statements per update, with names that say what each one is for: startColor before the delay, color inside the loop, endColor for the snap. I considered writing a small helper that sets alpha, since the same pattern appears six times. That would be a bigger structural change, though, and inline is clear enough at this size. I'm also deliberately leaving the arithmetic alone. The loop still reads guiTexture.color.a and not the local copy's alpha. Those are the same value at that point, but keeping the expression identical makes it obvious nothing numeric moved. The fade-out step's extra parentheses stay for the same reason. The existing comments about per-frame increments, the zero-fadeLength case and overshoot snapping still apply, so they stay where they are.

Edge cases to keep: when fadeLength is 0 the loop body doesn't run, per the existing comment, and control goes straight to the snap. So the snap assignments must stay in place after the loop. The yield return null after the loop also stays, in both branches.

The names now repeat across the two branches (startColor, color, endColor), which probably means each branch sits in its own scope. The original already repeated adjustedColor and friends in both, so this adds no new conflict, but I'll confirm it compiles. A test, if any exists, should check three things for each direction. Alpha equals the start value right after the coroutine begins. It moves toward the target over fadeLength. It lands exactly on the target afterwards, including when fadeLength is zero.